Several OnSyncOne calls pass a bare 1 as the field index: the prop count update when adding or using a prop, the player's current-level sync, and the achievement record-time reset on a new day. Nothing shows which field the 1 means, and it breaks silently if the field order changes. Each call should name the field it updates.

Today the add-prop and use-prop paths call propSync.OnSyncOne(1, …) to set Count, and a comment has to explain that index 1 is Count's Sync slot. The level-stats path calls OnSyncOne(1, PlayLevel), and the achievement manager does the same for RecordTime. The literal is the same in all of them but means a different field in each class, so reading or moving any one of them needs outside knowledge. Each data class already has a field enum: PropLocalDataEnum, PlayerDataEnum and AchievementLocalDataEnum. Casting the right member to int keeps the OnSyncOne(int, value) signature as it is, and the call names its own field. So I take that over adding typed setters to each class.

This only holds if Count, CurrentLevel and RecordTime each still map to 1 in their enum. I still need to check that, or the change alters behaviour without warning. The explanatory comments become redundant, and the achievement one goes. A test should check that adding or using a prop changes Count and nothing else, and that the level sync writes CurrentLevel.